The series table query does not return a series' kind or its document type under the column names the screens bind to. So the series list cannot show or filter series by kind or by document type. Return those columns with the rest of each series.

SeriesTableSelect currently returns the series with OperationType aliased only as TipoComprobanteId, next to the description joined from FACTURAK_TIPOSCOMPROBANTE and the folio figures. The new entity constants name the columns the screens expect: CLS_TipoComprobanteInfo.CONST_IdTipoDocumento is "idTipoDocumento", and CLS_SerieInfo has CONST_TIPO_SERIE ("TipoSerie") and CONST_T_DESCRIPCION_TIPO_SERIE ("T_DescripcionTipoSerie"). The query has none of these, so any grid or filter that binds to them fails or shows nothing. I add them as aliases in the same SELECT. OperationType goes out a second time as idTipoDocumento, and TipoSerie goes out both raw and as T_DescripcionTipoSerie. I keep TipoComprobanteId so existing consumers keep working.

TipoSerie can be null, which means a "Serie de Ingreso". The select passes the null through as is. It does not join a description table, and the caller probably fills in GC_TIPO_SERIE_SERIEINGRESO for display. I still need to confirm that FACTURAK_SERIES has a TipoSerie column, and add it there if it is missing. A test should load the series table and check that idTipoDocumento equals the operation type. It should also check that a series with no type comes back with a null TipoSerie.